In the continuation after a database restore, the restore task's outcome is checked twice: once before the optional tplus user repair and again after it. The second check is redundant and clutters the code. I want a single check that still stops a failed or cancelled restore from being repaired or reported as done.

The continuation attached with ContinueWith runs whether the restore finished, failed or was cancelled. It calls task.GetAwaiter().GetResult() first. If the restore faulted or was cancelled, that call throws, so DbRepair.RepairUser is never reached and the exception goes on to the surrounding catch. After the repair there is a second GetResult() on the same task. Control can only get there if the first call did not throw, and the task has not changed since then, so the second call can never throw. It does nothing, and its comment adds a reason that the first one does not state.

I'll remove the trailing call and merge its comment into the first one. The comment will then say that the single GetResult both skips the repair and passes the failure on to the catch, so the restore is not reported as done. I'm keeping the early check rather than the late one, because the repair must not run against a database whose restore failed.

Behaviour stays the same. A test should pin down that a faulted or cancelled restore still skips RepairUser and reaches the catch without reporting success. A successful restore should still run the repair when fixUserTplus is set.